One of our report forms throws instead of opening when it is launched from the main window. Its totals grid never exists, and opening it without options leaves it unconfigured. It should open as a visible child of the main window, defaulting to today's date range.

The form's designer declares the totals grid `grdGT`, but `InitializeComponent` never constructs it. `gcGT` is set up to refer to the same grid, so probably any code that touches either reference when the report loads or fills hits Nothing. The parameterless `SetParam` also has an empty body. When the main window opens the report with no file name, `SetParam1` is never called and the options stay unset, which probably fails later too. I'll create the grid in the constructor right after `InitializeComponent`: a `MyGridControl` docked at the bottom, 24 pixels high, added to `Controls`, with `gcGT` pointed at it. Editing the designer file instead risks being overwritten, and building the grid by hand in the constructor matches how the other broken forms are being fixed.

For the defaults, the parameterless `SetParam` will forward to `SetParam1` with a `ParamDayBook` whose from and to dates are both `Today`. That gives a usable starting range without guessing at anything more specific. `gcGT` has to be assigned after `grdGT` exists, not before. It's also worth checking that bottom docking sits sensibly alongside whatever the designer already docks. A test should open the form by name from the main window, pump events, and assert that it is visible and that its `MdiParent` is the main window.